Several `GameRun` instances can run in one test process, and they leak state into each other. The game keeps a lot of mutable static state: managers, caches, lists and dictionaries. Whatever one run leaves there is still present when the next run boots. This shows up when a test first publishes Workshop stages with one `GameRun` and then boots the title again with `keepData: true` to browse them. The second boot should act like a fresh launch of the program against the same data directory. Leftovers from the earlier run should not make later tests depend on order or give wrong results.

Today `GameRun` clears the data directory unless `keepData` is set. It redirects console output, loads the key script and calls `PlayerLoopHost.Boot` with the scene and the game assembly. Nothing puts the game's static fields back. Because every run shares one process, static singletons, registered listeners, collections filled during play and similar state keep whatever the previous run left. A real program start would begin from the values set by the class constructors. The two-phase Workshop tests, which publish and vote and then reboot the title, depend on that clean start.

Finding every static and adding a reset method to each class would be invasive and easy to miss. I will snapshot generically instead, once per process. I walk the game assembly and the Steamworks and AkSoundEngine assemblies and force each non-generic type's class constructor. Types whose constructor throws are skipped. I then record every static field that is neither a literal nor init-only. For lists that are not arrays and for dictionaries I also copy the contents. Readonly collection fields are never put back by this, because only writable statics are recorded. Some class constructors probably read `GAME_DATA_DIR`, so I set it before taking the snapshot so they see the right root. Before each boot I write the recorded values back, then clear each list or dictionary and refill it with its recorded entries. Recorded collections stay the same object, so the refill is what actually undoes changes. The reset is shallow: objects captured by reference keep any changes made to their own members. That limit needs to be kept in mind.

A test should publish stages in one run and boot again with `keepData: true`. It should then check that the Subscribe browser lists them in the expected order, with the expected page counts. Tests with a fresh run should also pass in any order.